Test method names carry "JobN_" prefixes, such as Job12_, Job13_ and Job9_ in the team tests and the same pattern in the other test classes. The numbers mean nothing to a reader and even collide: Job9 appears twice. Rename the tests so their names describe only the behaviour under test.

In the team tests, three [Fact] methods start with a job number: Job12_TeamModeNamesPracticeIplAndWorldCupTeams, Job13_ScoresAreSubmittedAndViewedOnBothBoards and Job9_TeamGameOverOnlineSubmitsOfflineOffersHomeAndRestart. The part after the underscore already says what each test checks, so the prefix adds nothing. It also confuses readers, because Job9 is used again in the match tests for the wickets test. The fix is to drop the prefix and keep the descriptive part exactly as written.

The same change applies to the menu, match, shop and sprite tests so the naming stays consistent across all test classes. The method bodies stay the same, and because xunit finds facts through the attribute, renaming them does not change which tests run. After dropping the prefixes I need to check that no two names in the same class clash. I should also check whether any test filters or scripts select tests by the old JobN names; that still needs a look.